Test helpers and assertions across the suite still embed literal values ('locky', 'N', 'Y', IDs and names) straight into SQL strings, while other calls already pass values as parameters. The lockout test should query login history and the locked flag with every value passed as a parameter, so all test SQL follows one consistent style.

In the lockout test, after six failed pings with a wrong password, I check two things. First, that PSM_USER_LOGIN_HISTORY holds six rows for the user with SUCCESSFUL_FLAG 'N'. Second, that PSM_USER's LOCKED_FLAG is 'Y'. Both queries build the user id into the SQL text as a quoted literal, and the count query builds in the flag too. Elsewhere, TestEnvironment.Sql already takes trailing values bound positionally to @p0, @p1 and so on, and many neighbouring setup calls use that form. So the work here is making this test consistent with the rest of the suite, not adding new capability.

I'll move 'locky' and 'N' into @p0 and @p1 for the count, and 'locky' into @p0 for the flag. The expected values and assertions stay as they are. I'm not adding a new helper, because the existing variadic overload already does the job. The main risk is the parameter order. The values have to follow the @pN numbering exactly. If they don't, the count comes back wrong and the test fails, which points straight at the mistake. The test itself still pins down the lockout behaviour: six recorded failures, followed by a locked account.